The shared utility library now lives under the com.beltelor.TLPLib namespace, not com.beltelor.LORVARELLib. Game code, including the text-bubble trigger under Assets.Code.Triggers, still imports the old namespace, so it no longer resolves against the library. Every reference needs to point at the library's current namespace so the project compiles again. Behaviour stays exactly as it is.

The trigger file pulls in Collection, Components, Components.Interfaces, Concurrent, Functional, Logger and Utilities from com.beltelor.LORVARELLib. It has a static import of Functional.F. Its Update method also uses one fully qualified name, com.beltelor.LORVARELLib.InputUtils.Pointer.isDown, to detect presses while the bubble is visible. With the library under com.beltelor.TLPLib, each of these references probably breaks. The fix is a straight namespace substitution with the same sub-namespaces and the same static import. I'll also rewrite the inline InputUtils reference rather than swap it for a using directive. That keeps the edit minimal, and adding Pointer to the imports could introduce a name ambiguity I'd rather not create in a rename pass.

The same substitution has to happen everywhere else the old namespace appears. That includes plain using directives, static usings, aliases such as Coroutine, and fully qualified type names like Reactive.IObserver<ScreenEvent> inside members and constructor parameters. Those inline references are easy to miss if I only look at import blocks. Names like LORVARELAnalytics and the com.beltelor.ObroVia namespaces are separate and stay untouched. A test is really just a clean compile, plus confirming that pointer presses still speed up letter popping while the bubble is shown.